The page class Master_Forms_OffAssApplication pulls in a long list of CalriMex namespaces it does not use, and some of them probably no longer resolve. The project is being cleaned up so it compiles again. This page should import only what it needs, and its behaviour should stay the same.

The code-behind for Master_Forms_OffAssApplication imports CalriMex.CoUserSettings, CoGridViewControl, DbOperations, DbOperations.Lookups, CoSettings, CommonAccount.Lookups, FrontControls, HelpAssistance and ExportImport. Other pages across the project are getting the same treatment right now. They drop usings such as CalriMex.System, CalriMex.UI and CalriMex.Services, and they switch Coffice to CalriMex.Pridedor. So these namespaces probably either no longer exist or are simply unused, and a dangling using breaks the whole web project build. I'm removing them instead of adding stub namespaces, because nothing should depend on them.

The risky part would be a type in this file that actually comes from one of those namespaces. Before trimming, I need to check the body for anything that relies on them. That includes grid helpers, lookup classes and export routines. The same goes for any leftover Coffice references. The usings for CommFunctions, Function, SqlClient, AjaxControlToolkit, SharpZipLib and Ionic.Zip stay. The real test is that the project compiles, and then that the page loads and its zip/export paths still work.